The offline settings model no longer fits the rest of the application. It still relies on older folder, logging, file and command-line helpers, and on some market and batching members that the shared libraries no longer offer the same way. The surrounding view models are being moved onto the current portfolio and data manager services, and this model has to follow so it builds and runs alongside them. Callers also need to be able to ask the model whether the licence currently allows offline downloads. Existing behaviour should stay the same: where the settings file lives, legacy cleanup, status resets and downloads.

Today the model finds its settings file under `ApplicationFolders.Instance.DataFolder`, and finds the legacy copy under `ApplicationFolders.Instance.ApplicationFolder`. It times the expiry tick with `Log.Event` and creates the target folder through `FileHelper.EnsureDirectory`. It detects the exit-time download through `ApplicationArguments.ContainsAny` with both the dash and slash spellings, and it logs with named placeholders such as `{Path}` and `{Name}`. The neighbouring view models are moving off `GlobalCommands` and onto `PortfolioManager` and `DataMgr`. This model is the remaining piece that still talks to the old helpers, so I am moving each call onto what the project offers now.

For the paths I use `BusinessServer.DataMgr.Paths.AppDataDirectory` as the new home and `AppDomain.CurrentDomain.BaseDirectory` for the legacy location. This keeps the idea intact: a per-user data folder is the home, and the executable folder is where the old file sits until `RemoveLegacyFile` deletes it. I still need to confirm that these resolve to the same places the old helpers did. If they don't, existing users would appear to lose their offline settings. For creating the folder I call `Directory.CreateDirectory(Path.GetDirectoryName(path))` directly rather than look for another helper. `GetDirectoryName` could return null only for a root path, which a combined app-data path never is, and the save already sits inside a catch-all.

The command-line check becomes `Utility.CommandLine.Has("offlineonexit")`. The old code listed both the dash and slash prefixes explicitly, so I need to check that `Has` accepts both. Otherwise a launch using one of them would stop keeping the downloading status on exit. The logging calls switch to positional `{0}`/`{1}` placeholders, because the logger here probably formats positionally, and named tokens would print literally. `Log.Event` becomes `Log.StartTimer` for the same disposable scope around `ExpireOffline`.

In the download path, the market flag that was read as `IsDelayed` is now read as `IsEODOnly`, and the tuple name stays `isDelayed` so the dictionary key and comments still read sensibly. Symbols are still matched to a start date on market id alone, so delayed and live symbols of one market share a date. That stays unchanged. The batching helper's argument changes from `callerMemberPath` to `threadName`, and I pass the same `nameof(DownloadCategoryOffline)`. I also tighten `UpsertItem<A>` to take an `A?` instead of the base `OfflineSettingsItem?`. That way the generic type matches what is stored and searched, and callers that pass a concrete item can now infer `A`.

Callers need a single place to ask whether offline use is allowed, so I add an internal query on the model. It returns the licensing code's own answer about validity and the registration period, and the model decides nothing itself. The alternative is letting every view model read `Slps.License` directly, which spreads that rule around. Keeping the rule here means the offline settings UI and the download triggers stay in agreement.

Tests should pin down several things. The settings file is written under the app data directory and read back with item statuses reset as before. The legacy file is removed once the new one exists. The exit flag is recognised in whatever prefix forms `CommandLine.Has` supports. `UpsertItem` replaces an item with a matching key and otherwise adds it. A corrupt file still leaves an empty list rather than throwing.